The rating-prompt check job includes a desktop-with-no-store scenario. It switches platform through the CARS_PLATFORM environment variable and has a user answer yes. That case makes the job depend on a process-wide override and mixes a platform path into what is meant to be a check of the phone prompt flow. The job should cover only the phone flow, where a user who declines is never asked again.

Today the job runs eight launches with scripted answers. It then resets LaunchCount to 2 and HasRated to false, sets CARS_PLATFORM to WindowsPlayer, and launches with "yes". Next it clears the variable, resets the same prefs, and launches with "no". It passes only if the launches that print "asked," are exactly 3, 5, 9 and 10. It also needs exactly one logged entry containing market://details, and HasDeclinedRating must be set. Because the job changes an environment variable, the finally block has to clear it again. The desktop step adds no store link, so it only adds one index to the asked list. I am dropping that step rather than keeping it behind another switch. It is probably not something this job should prove, and the environment override is fragile.

After the eight launches, the job goes straight to the "no" case, with a message saying the user is not asked again. The reset of LaunchCount and HasRated stays. The finally block keeps only the removal of the Keep handler. That "no" launch becomes the ninth line, so the expected set becomes "3,5,9". The Log.Count == 1 and HasDeclinedRating conditions stay as they are. The test should still prove that the single store link comes from the earlier "yes" and that declining sets the flag.